When an optional field such as Opmerkingen, Omschrijving, Lokatie, AfspraakType or AfspraakStatus is null, the XML builder writes only a closing tag like "</Lokatie>". The resulting fragment is not well-formed and breaks parsing. Null fields should come out as proper empty elements, and the same fix is needed in the other OBRIFEN classes that build XML this way.

The string builder appends each field in turn. When the value is present it writes an open tag, the value and a close tag. In the else branch for a null value it appends only the closing tag, for example "</AfspraakStatus>". A lone end tag with no matching start tag makes the whole result invalid for any XML parser. The cause is a copy slip in the null branch. Emitting the self-closing form, such as "<AfspraakStatus/>", keeps the element present, so readers that expect the node still find it. Leaving the element out entirely would also be well-formed, but it would change the shape that consumers probably rely on. For enum-valued fields, the null check stays on the object, and EnumNaam is read only when the object is present.

The identical pattern appears in several sibling classes, covering fields like ZenderIP, BronEntiteit, Identifier, Wizard and VensterNaam, so I'll sweep all of them in the same way. Those classes also have comments noting that Conversions.ToString produces culture-dependent date text, but that is a separate concern I'm not touching here. A test should build an object with every optional field null and check that the output parses. It should also assert that each field appears as an empty element, and that populated fields are still wrapped as before.